Several comments point at methods with opaque numeric tags such as "(.3)" or "(.5)" instead of names. A reader cannot tell what those tags mean or find the method they refer to. The comments should name the method they refer to directly.

The comment above the block of core-state flags (PowerOnDM0, SoftMute0DM0, IsAppSupportedDM0 and the rest) says Configure "(.3)" reads them from its properties. It is unclear what "(.3)" stands for, and nothing ties it to a method. The same pattern shows up elsewhere, for example "compileSchematics (.5)" in the comment about event types that skip the full build. These tags mean nothing to a reader and cannot be searched for, so they should become the method names.

I'll replace each tag with the method's name: "(.Configure)" here and "(.CompileSchematics)" in the compile path. I could drop the parenthetical entirely, but keeping it with a real name keeps the cross-reference and makes it greppable. The change is comment-only, so runtime behaviour and the fields stay the same, and no test is needed beyond an unchanged build. I still need to check the remaining files for other numeric tags, and confirm that each name I use matches the method's actual identifier.